On the data entry form, clicking the rename button (btn_Bezeichnung_umbennen) and the button that closes the swap/move mode (btn_Sparte_tauschen_schließen) does nothing. These handlers should run again, along with the other event handlers across the forms that have lost their control wiring, so the UI responds as intended.

Right now btn_bezeichnung_umbennen_Click and btn_Sparte_tauschen_schließen_Click are plain private subs on frm_Dateneingabe with the event-handler signature. Nothing connects them to a control event. The rename logic never runs: the check against strOrganisation and tb_umbennen.Text, then the store of the trimmed text. The close logic never runs either: clearing Flag_ReOrganisation, setting byVerschiebemodus to 0 and calling UmOrganisieren_Reset. So the user can open the reorganisation mode but cannot leave it with that button. The same gap affects many handlers in the other partial files of this form and in frm_Status.

Since the bodies are already written, I'm adding Handles clauses to the existing subs rather than AddHandler calls in a load routine. That keeps each handler next to its control, the same way the rest of the project is wired. The identifier casing in the Handles clause (btn_Bezeichnung_umbennen against the lowercase method name) is not a problem, because VB is case-insensitive. I still need to confirm that these control fields are declared WithEvents in the designer, otherwise Handles won't compile. I also need to check that no handler ends up wired twice. A test should click each button and check that rename stores the trimmed text, and that closing resets the move mode.